The buffered file log misbehaves in several ways. If a message contains placeholder text such as "@exception", that text is replaced in the written entry instead of being kept as written. After a malformed entry with no fields, entries already written can be written to the file again. When many requests log at the same time with a small buffer, entries can be lost or written twice. The exception-handling styles that log also report a failed write ("returned False") when the write works. Every entry should appear exactly once, with its text as written, and the reported result should be right.

The file and mail appenders fill in a format template with one chained string Replace per placeholder: @eventDate, @level, @source, @trigger, @message, then @exception. Once @message has been put in, any "@exception" inside the message text is caught by the next Replace. So the entry for "third @exception" comes out changed. I will fill in all placeholders in one regex pass over the template, matching only the fixed token list, so text that has already been put in is never scanned again. The SQL-text appender uses the same chain, so it gets the same fix. Escaping quotes one field at a time is not enough on its own, because the order problem is still there.

The buffer is shared by all requests and has no lock. Two requests that add entries and flush at the same moment can both write the same entries, or one can clear entries the other has not yet written. I will add a single static lock that covers reading, appending and flushing the buffer. A per-instance lock would not do, because every request creates its own provider. The malformed case also needs care. An entry that splits into fewer than six fields probably throws while the template is filled in, partway through a flush. If the buffer is not cleared after that, earlier entries such as "fourth" are written again on the next flush. The buffer has to end up in a consistent state even when one entry is bad. I still need to check what the raw job actually sends.

The tests should confirm these points. "third @exception" appears literally and in order. After the raw "nofields" entry and two more logs, "fourth" appears exactly once. With BufferSize=4 and the burst job, each "entryN." for N from 0 to 399 appears exactly once. The expectations for ShowSimpleWithLog and HideWithLog change to "returned True", which means the log write now reports that it succeeded.